The project keeps two separate routines that reset its temporary and cached data sets, and they have drifted apart. The reset that runs when specific locations change leaves the stored QS names behind. It should reset exactly the same state as the full cache clear, so stale results are never reused.

The full cache clear first calls LogBookLedger.ClearCaches and the two NormData cache clears. It then resets every temporary data set field inline, including each _QSName companion and, under _FastNormData_LockingObject, _FastNormData_QSName. The private ClearTemporaryDataSets does nearly the same work, but it never resets those QS name fields. So after a location-based invalidation, a QS name can survive next to a nulled data set. That is probably harmless, but it is exactly the kind of drift that lets a later lookup match a stale key. I want one routine to own this reset: ClearTemporaryDataSets gains the missing QS name resets, and the full clear calls it.

ClearTemporaryDataSets also calls ClearSummedData, which the inline full clear never did. Calling it unchanged would silently add a summed-data clear to the full clear. So I move ClearSummedData out to the location-based caller, which keeps what that path clears the same. The three fast-norm fields stay inside the same lock.

A test should check that after a location-based clear, all the temporary sets and their QS names are empty. It should also check that the full clear still leaves summed data untouched.